In the dashboard widgets that count unscheduled orders, orders requested during the last day of the chosen date range are left out of the count. A range ending "today" misses today's orders. Every order whose request date falls within the range, inclusive of both end dates, should be counted.

Both widget queries filter unscheduled orders (those with s.scheduled_date null) with o.request_datetime between the FromDateFilter and ToDateFilter binds. request_datetime carries a time of day, while the filters are probably plain dates at midnight. BETWEEN on the raw timestamp therefore takes in only the first instant of the end date, so almost everything requested that day drops out. The fix is to compare trunc(o.request_datetime) so that the whole day counts. I could instead widen the upper bound, for example "< :to + 1", which keeps any index on request_datetime usable. But that means changing the bind handling and the format-argument pattern these queries share. trunc is the smallest change and matches date-only filters.

Both queries have the same predicate and must change together. Nothing else in these queries references request_datetime, so nothing else should need editing. A test should place orders at 00:00 and 23:59 on both the start and end dates and assert that all of them are counted, while orders on the day before and the day after are not.